In the Excel export, data points are tallied per column by matching only their Kommunikation text. Because the signal type (Art) is ignored, points with the same communication but different signal types land in the same first matching column. This skews the per-plant counts. Each point should be counted in the column for its communication and signal type together.

Right now, for each data point of a plant group, the loop calls columnKeys.FindIndex with item.Contains(current8.Kommunikation). That picks the first key containing the Kommunikation text as a substring. The column keys probably combine communication and signal type, so several columns can match, and the first one always wins. An empty Kommunikation matches the first column outright. A point whose text matches no key gives -1 and is skipped, which keeps it out of the totals as well.

I'll build the search string the same way the keys are built: Kommunikation, then the same separator from the resource lookup (global::Resources.GetString(1641629598)), then Art. Then Contains can only hit a column whose key contains that pair as a substring. I'm still using a substring match rather than exact equality, on the assumption that keys may carry extra text around the pair. That assumption is worth checking where columnKeys is filled, and I need to confirm the separator is the same one used there. An empty Kommunikation or Art now still needs the separator to match. A test should pin down that two points with equal Kommunikation but different Art are counted in different columns, and that an unmatched pair still counts nowhere.